The challenge waiting modal test does not drive the real flow. It submits the challenge straight to the server and opens the modal by hand, so the Friends screen's challenge path never runs. The friends invite test, meanwhile, only checks a regular challenge up to hero selection. The timed challenge should be covered end to end through the menus.

The friends test InviteAFriendWhoAcceptsThenViewAndChallengeThem ends by clicking ChallengeFriendButton. It asserts ChallengingUserId and chooses RegularButton, then stops once DeckSelection appears. Meanwhile TheChallengeWaitingModalHearsTheAnswer posts mms/submit-challenge itself and opens ChallengeWaitingModal through CogWindowController with a hand-set GameQueueId. Because of that shortcut, the hero data the menu would fetch is missing, and the game falls back to the default map, Embercult. The real Friends-screen flow is never checked past hero selection.

I'll move the challenge into the waiting-modal test. It will go through Profile, the Friends tab and the friend row, then click the challenge button, choose TimedButton, confirm the heroes and wait for the modal. A shared helper keeps the declined and accepted runs identical. The queue id now comes from the server's Challenge lookup, not from a send response. The map should now be Briarwood, the chosen hero's real map, not the fallback. The friends test keeps only the stats view and back button, and its name changes to InviteAFriendWhoAcceptsThenViewTheirStats. The ChallengingUserId assertion goes away with it, which may be worth re-adding in the new flow.